The null flag on external-procedure parameters is set in this converter using constants that live on OracleMethodExecutor. The other converters use the shared boolean flag values that the agent passes as paramNull. This code should use that same source, so every converter agrees on the same 0/1 meaning.

Right now this entry path writes oracleParam.paramNull from OracleMethodExecutor.TRUE_VALUE when the value is null, and from FALSE_VALUE on the non-null path. The non-null assignment is deliberate, so a stale flag left in a reused parameter object cannot mark a real value as null. The new timestamp converters and the parameter class express the flag as (int)OracleKeywords.TRUE and FALSE, defined as 1 and 0. Keeping a second pair of constants elsewhere means two definitions of the same wire value that could drift apart. I'll switch both assignments to the enum cast so there is one definition.

The behaviour should stay the same only if TRUE_VALUE and FALSE_VALUE are also 1 and 0. I need to check that before relying on it. I also need to find any other uses of the executor constants, and decide whether they can go. A test should check that a null argument leaves paramNull at 1, and that a non-null argument resets a preset 1 to 0. Types with no conversion case, such as BOOLEAN, should still get only the flag.